SetChestDialogue in the Chest script builds its "found item" line through a throwaway local variable that exists only to have "!" appended and be discarded, and does this twice. I want the line assigned directly. This is a readability tidy-up; the resulting dialogue text and behaviour must stay exactly the same.

SetChestDialogue has two branches that set dialogueLines[0]: chests with id below 300 or at least 700, and random-item chests with id from 1000 up to but not including 1200, which call CreateRandomItem first. Both build a local string x from StatsGo's ides.GetTextByNumber(10), a space, and the first element of GetItemInfo(itemId), then store x plus "!". The local adds nothing, and declaring x in each branch only makes the method longer. I assign the whole concatenation, "!" included, straight to dialogueLines[0]. Concatenation order and the calls stay the same, so the text is identical, and CreateRandomItem still runs before itemId is read.

Caching the FindFirstObjectByType<StatsGo>() result in a local would be a separate change, so I leave both lookups as they are. The same kind of cleanup is being done in other scripts alongside this one. A test should check that the dialogue string is unchanged for a normal chest and for a random-item chest.